After a customer finishes a meal, the scenes that the recipe loaded (Core and the station scenes) stay loaded even once the player wipes the tablecloth clean. They should be unloaded at that point. The unload must wait until the camera is back on the table, so the player never sees scenes vanish while looking elsewhere. This matters because leftover recipe scenes keep using memory and can leak into the next round. The tablecloth also needs to tell the rest of the game when cleaning starts and when the cloth is clean, so other systems can react to it.

TableclothSystem marks a dirt spot dirty near eaten food, and later plays the cleanup effect and destroys the sprites and the dirt pool when the cloth turns clean. It announces neither moment. So nothing else in the game can tell that cleaning is under way or finished, and the recipe scene loading has no cue to unload after the meal. I plan to publish a CleaningEvent(false) where a spot is set dirty and a CleaningEvent(true) where the cleanup runs. Publishing from the system that already owns those transitions is better than having the loading side watch the tablecloth's dirt state itself. That way the loading side only listens to the event bus, and other listeners can use the same signal.

The unloading itself, and its wait for the camera to reach the table, probably lives in RecipeSceneDependencyLoadingSystem reacting to the finished event. How it tracks camera arrival still needs a look. The timing is the tricky part. A fixed delay after cleaning is not enough, because the camera may still be on its way back.

For the test I need the tablecloth scene plus SceneLoadingSystem, QualitySettingsSystem and a configured RecipeSceneDependencyLoadingSystem. Copying all of LoadTablecloth would be noisy. Instead I am giving LoadTablecloth an optional callback that runs at the end of its build step, so existing callers stay unchanged. The scene setup and loaded-check helpers already exist in RecipeMenuTests as private statics, so I will make Setup and Loaded internal and reuse them.

The test loads Core additively and publishes a navigation to the table, a FoodEatenEvent and FinishedEatingMealEvent. It then drags the sponge across the dirt. It should pin down that the cleaning events arrive as exactly false then true; in this setup that means one spot gets dirtied. It should also check that Core is still loaded 1.1 seconds after cleaning. Only after the camera looks at the table target and another 1.1 seconds pass should Core be unloaded. That shows the unload is gated on the camera's return, not just on elapsed time.